On iOS the notifications facade never creates a native proxy, so registering notifications yields no APNs token and clearing notifications does nothing. iOS should get working native behaviour like Android does: the token should arrive through the APNs token event, and clearing should log properly.

Right now, when Application.platform is IPhonePlayer, the facade's setup leaves the branch empty, so _proxy is never assigned on iOS. Android gets its proxy, but iOS calls such as RegisterNotifications and ClearNotifications have nothing to forward to. The fix is to log "Creating Proxy for platform 'iOS'" and add an IOSNotificationsProxy component to proxyObject, matching the shape of the Android branch instead of special-casing iOS calls inside the facade. The iOS proxy type and its native bindings probably also need writing or finishing, and that still needs a look.

For tests I'm adding a theory, NativeSideDeliversTokenAndLogsClear, that builds a fresh facade per platform. It subscribes to OnFcmTokenReceived on Android and OnApnsTokenReceived otherwise, then calls Init and RegisterNotifications. It should pin down that exactly one non-empty token arrives and that ClearNotifications logs "No notifications to clear.". I'm starting with only IPhonePlayer as InlineData, since that is the case that was broken.